The army group leader tests only prove that the leader can raise a member to elite. Nothing checks the reverse step, where the leader turns an existing elite back into a plain member and the server receives that request. The flag-colour tests also open the colour choice directly, without first going to the sign step the way a player does. The leader test should also demote the elite. Both flag tests should pass through the sign step, and the no-gold case should run as a player who really lacks the gold. This keeps these flows covered as a player would use them.

Today the leader test opens ArmyGroupInfo and clicks colour 6 right away. It confirms the 100-gold flag change, accepts the first listed applicant and clicks the member entry M. It then picks choice 2 in the tip and confirms, and it expects CMD_SSID_GANG_PROMOTECS for role 10002 with m_dwRoleType 1. So only the promotion path is checked. Choosing a lower rank for someone who is already elite is never exercised, though the leader's member menu seems to offer it.

I will extend the same Lead run and keep it as one session, since the state depends on the earlier steps: the applicant is accepted and 10002 has been promoted. After the first promotion I click the second cloned member entry, M + "(Clone)#1", pick choice 3 and confirm with Box OnYes. Then I wait five frames as the earlier steps do. The server request for this is probably the same promote command with a lower role type. So the new assertion expects CMD_SSID_GANG_PROMOTECS for role 10003 with m_dwRoleType 0. That sits next to the existing 10002/1 check, so the two calls cannot be confused. I still need to check in the fixture that 10003 is the elite in that slot and that choice 3 is the demote entry. The test name changes to say the elite is made a member.

For the flag, I add a click on Sign before the colour click in both flag tests. That drives the panel the way a player reaches the colour grid. It matches the wider move in these suites toward clicking real buttons instead of sending handler messages. The existing MODIFYCS assertion (flag 3, colour 6, change flag 1) should still hold. I should check that the sign step does not change the flag id.

The no-gold test switches from gawain to percival. That is probably because percival is the fixture player who lacks 100 gold and can still open the flag change. That needs checking against the world data. The test must still show the recharge prompt and must not send CMD_SSID_GANG_MODIFYCS.